Tests for individual minigames have no shared way to get from the main menu into a running game. Each test has to drive the menu, dialogue and tutorial on its own. Tests should be able to land directly in a named minigame, past its dialogue and tutorial, with the game playing. That keeps them short and consistent.

The Play harness already runs scripted steps through Do (for example "wait N"), can return recent log lines, and can restart on the same PlayerPrefs file. It has nothing for reaching a minigame, though. I want one generic helper that takes the name of the minigame's public field on ScreenManager, such as "minigameAcaraje", and returns it as the concrete MonoBehaviour type. A string field name read by reflection keeps the helper working for every minigame without a switch or a registry. A wrong name fails loudly, with a null GetField or a cast error, and I'd rather have that in a test than a silent problem.

The steps are: wait for the menu to settle, then set currentMinigame, activate gameScreenGameObj and Show the game screen. After another wait I call TutorialEnd and wait briefly so the game is running. This skips the menu-click path on purpose. The waits are guesses and probably need tuning. I still need to check that each minigame type implements both IMinigame and IScreen. A test should confirm the returned game is active and not in its tutorial state.